The touch button script in Botao tracks whether the button is currently held down in a boolean named just `a`. That name says nothing, which makes the press, release and fade-to-menu logic hard to follow and easy to break. The flag should get a descriptive name, and the button's behaviour must stay exactly as it is.

Right now `a` goes true when a touch over the button enters TouchPhase.Began, which also plays the PressButton animation and the audio. On TouchPhase.Ended, `a` decides whether to start the fade and call clFade.BeginLoadLevel with Valores.Fases.Menu, and then it is cleared. When no touch hits the button (`tocou` false), a true `a` makes the script play unPressButton and clear the flag, so a finger sliding off cancels the press. The flag means "the button is being pressed", so I am renaming it `pressionado`, in Portuguese like `tocou` and `FadeCom` around it.

This is a rename only. The initialisation to false in setup, every assignment and both checks get the new name, and no condition or order changes. The field is private by default, so nothing outside the class should depend on it, but I still want to search the project for other uses. There is no logic to test. A quick manual check should confirm that press, release-to-load-menu and slide-off-cancel all work as before.